Saving income tax investment declarations for an employee can fail silently. Any error is swallowed with no message, and a failure partway through can leave the employee's old declarations deleted while the new ones are only partly saved. A save should either fully succeed or leave the data untouched, and the user should be told when it fails.

Right now the save handler opens an AppDbContext and loads the existing IncomeTaxDeclarations for the EmployeeId and fyEndDate. It removes them and adds the new entries, then calls SaveChanges more than once, the last time after adding the ALT_SCHEME row driven by chkNewScheme. Each SaveChanges commits on its own. So if a later one throws, the deletion and any earlier inserts are already persisted. The catch block is empty, so the user sees nothing, not even the success toast. They just lose data without knowing it.

I'll wrap the whole unit in a transaction begun from db.Database right after the context is created. I'll commit only after the last SaveChanges. If an exception skips the commit, disposing the transaction should roll back. I'll also have the catch report the failure through EnVar.toastNotifier.ShowError, with the exception message. I'm keeping the separate SaveChanges calls rather than merging them into one, so the behavior inside the flow doesn't change. A test should force a failure on the final save and check that the employee's earlier declarations still exist and an error is shown.